The ReBar wrapper's public instance methods still carry the native export prefix (CReBar_CheckType, CReBar_GetFistToolBar, CReBar_Show). Callers should use plain names such as rebar.Show(). That matches the ToolBar wrapper, whose callers already use tools.Show(), and it keeps the public API apart from the P/Invoke declarations.

Today the ReBar class gives its public methods the same names as the private native imports. Each method checks _pReBarImp and throws if it is zero, then calls the matching import with _pReBarImp. Overload resolution picks the import because of the argument, which the doc comment on CReBar_CheckType spells out. That works, but the prefix leaks into the public API, makes the code hard to read, and does not match ToolBar, whose callers call tools.Show(). I rename the public methods to CheckType, GetFistToolBar and Show. The imports keep their names because their entry points must not change.

I keep the misspelled "Fist" so the name still matches the native export. I drop the overload comment because it no longer applies. The wrapper test that builds a rebar needs to call rebar.GetFistToolBar() and rebar.Show(). It should still check the parent chain and the resized rectangle. Other callers of the old names probably need a look too.